The lots input box exposes duplicate members that only forward to existing ones: a three-argument UpdateState that calls UpdateCalculatorState, QuantityPoint that returns StoredQuantity, and ParamsList that returns ExportedProperties. Having two names for the same thing confuses callers and readers. The box should offer one name per member, and the order entry code and the tests should use those names.

The box class in OrderEntry2 has three thin wrappers. UpdateState(isForceTurnOff, isAllowedPositionSizeCalculator, isAllowSL) only calls UpdateCalculatorState with the same arguments. QuantityPoint returns StoredQuantity. ParamsList returns ExportedProperties. The parameterless UpdateState, which only calls UpdateLabelColor to tint the caption, and CountLots and MergeParamsList are not part of this task, so I keep them. I remove the three pure forwarders and point callers at the underlying members. I don't keep the wrappers as obsolete shims, because the callers are in the same codebase and can move together.

The order entry code that reads QuantityPoint.HasValue and .Value switches to StoredQuantity. Its type is still decimal?, since QuantityPoint returned it directly. The properties getter that checks ParamsList for null before AddRange switches to ExportedProperties. Anything that calls the three-argument UpdateState still needs a search so it can call UpdateCalculatorState directly. The test that sets Quantity to 7 should then assert that StoredQuantity is 7, which confirms the stored lot value is still read the same way.